QuestionViewModel no longer builds against the focus-request interface the project now uses: one of its event declarations implements a member that interface does not have. The class also carries a toast-message event. The view model should compile cleanly and keep only the events it needs.

QuestionViewModel declares FocusreguestedQuestionText with Implements IRequestFocus.FocusRequested. The IRequestFocus interface the project now has declares a single event named Focusreguested, with that spelling. The Implements clause therefore names a member that does not exist, and the compiler rejects it. The class also declares ShowToastMessageEvent of type ShowToastMessageEventHandler, which is probably dead weight as well. I could rename the Implements target to match the interface, but the focus event is probably never raised or handled for this view model, so dropping both declarations is the smaller and clearer fix.

Before removing them, I need to search for any RaiseEvent calls and AddHandler or Handles subscriptions on FocusreguestedQuestionText and ShowToastMessageEvent. I also need to check whether the class header lists Implements IRequestFocus, because without its event the interface would go unimplemented and that clause would have to go too. A build check should confirm that the class compiles, and any view that still expects focus requests from it should be noticed.